Growing projectiles don't collide as they should. As they travel, their visuals grow but their sphere collider's radius becomes negative, so hits are missed. The collider should start at its authored radius and scale up with the sprites over distance.

In the update path, GrowingProjectileEntity computes a growth factor t by lerping from 1 to MaxRadius over the distance travelled from _initPos, normalised by MaxRadiusDist. It then scales SphereCol.radius, SpriteBtm.scale and SpriteTop.scale by t. The sprites scale from _initSpriteBtmScale and _initSpriteTopScale. The collider, though, uses the private _initColRadius, which starts at -1 and is probably never assigned anywhere in this class. The radius therefore ends up as -t, which is broken.

I'll drop _initColRadius entirely and use _initSphereColRadius, which is already available to this class and is probably captured from the collider at setup, like the sprite scale baselines. That is better than adding an assignment to the local field, which would duplicate state this class can already read. I still need to confirm that _initSphereColRadius is set before the first update and is re-captured if projectiles are pooled and re-initialised. A test should check that the collider radius equals the initial radius at spawn and equals MaxRadius times the initial radius at MaxRadiusDist.